In the Jackyun serial-number methods `Add` and `Get`, the two strings passed by reference to `clientService.call` have names that describe the wrong things. The one called `responseStr` ends up as the error text in `debug`. The one called `logStr` is the one checked, printed and parsed as the API response. A maintainer reading this code will easily mix them up, for example by parsing the error text or reporting the wrong string. Please give both variables names that say what they actually hold. The observable behaviour must stay exactly as it is.

Both `Add` and `Get` declare two empty strings and pass them as the last two `ref` arguments to `clientService.call`. The code then treats the first one, `responseStr`, as the failure detail: it is appended to "调用吉客云接口触发异常-" in `debug`. The second one, `logStr`, is treated as the body. It is scanned with `Contains("不")`, written to the console in `Add`, and handed to `JObject.Parse` in `Get`, including the parse-failure message. So the code already uses the first slot as the SDK's error message and the second as the response. Only the names say the opposite, which is why the code is confusing to read.

I want to rename the variables, not reorder the arguments. Swapping the `ref` positions would change which value goes where at runtime. The way the strings are used now probably matches what `call` writes into each slot, so the positions stay as they are. I'll rename the first to `strSDKErrMsg` and the second to `strResponse` everywhere they appear. That covers the declarations, the `call` arguments, the `Contains` check, the `debug` assignment, the console write and the parse plus its error format. I still need to confirm the parameter order in `JackyunOpenClientService.call`, to make sure the new names describe what is really written into each slot.

This is a pure rename, so there are no new edge cases. The batching loop in `Add`, the early `return false` on failure, the single comma-joined request in `Get`, and the check that `code` is "200" all keep their current logic. I'll apply the same naming in both methods so they read the same way. Any other methods in this file or in sibling production classes that call `call` with the same `responseStr`/`logStr` pattern probably need the same treatment, and I'll look for them.

A test should confirm that nothing observable changes. With a stubbed client that returns false and sets the first `ref` string, `debug` should contain that first string after the prefix. With a stub that returns true and puts the marker "不" in the second string, the method should still fail. With a stub whose second string is valid JSON with `code` "200", `Get` should parse it into `rspdata`. With invalid JSON in the second string, `debug` should carry the parse error and that raw text.